In the stage shop, a player who has exactly the price of an item in gold or diamonds is treated as short of money. It should count as affordable, so buying with the exact balance works without a needless error or a trade prompt.

Right now the buy component sets errorId by comparing the role's gold, or diamond for other currencies, against itemData.money with a strict greater-than. So a balance equal to the price yields ErrorCode.GOLD or ErrorCode.JEWEL, and the player gets the shortfall flow even though they can pay. That is an off-by-one at the boundary. The fix is to use greater-or-equal in both branches. The moneytype check and the 7006 branch above stay as they are. I should probably check whether the click or purchase path repeats this comparison elsewhere, and whether the server accepts spending down to exactly zero.

The economy test should cover the boundary. It can top gold up to 100 so the trade brings it to exactly the price. It then buys repeatedly and expects gold to land on 0 with the item count rising each time. It should also check the diamond total after the trades, so a player with the exact amount can buy every time.